The client-side login gate and the server-side profile store have comments that no longer help a reader. Several of them refer to internal decision labels such as D2, D3, D6 and D7 that mean nothing to anyone outside the original design notes. One log line also prints "(D2)" to users. Many early returns carry a trailing comment that only repeats the explanatory comment directly above it. The header comment also points at a hook by an outdated name. I want the comments and log text to be self-explanatory and free of duplication, with no change in behaviour.

The Client class is full of two kinds of noise. The first is references to design-decision codes. The refusal log line ends with "refused (D2)". The backup step before switching to the server copy starts with "D3:". The summary of Fail says "Refusal path (D2/D6)". Inside Fail, the comment reads "Closing the session now is D6". The mid-session save banner mentions "D7". None of these labels is defined anywhere a reader of the code would find them. In the log line the label also reaches players' log files.

The second kind is duplication. In the connection handler, the OnSaved path, the close-wait routine and its finally block, and in two places in the server's receive and store code, a comment already explains an early return or assignment. Then the same idea is repeated as a trailing comment on the statement itself. Examples are "chunk arrived, message not complete", "not logged in yet", "pre-transfer saves are not sent", "nothing pushed recently" and "the next connection runs the gate again". Two copies invite drift: one gets edited and the other does not. I keep the comment above each statement, since it states the reason, and drop the trailing one.

For the decision labels, I could expand each code into a glossary somewhere. But the surrounding comments already say what the decision is. Fail's own comments explain that the error code becomes the connection status, that nothing local is at stake, and that the connection has to end. So removing the label loses nothing. Where a sentence leaned on the label, as in "Closing the session now is D6", I reword it to stand alone: "The session is closed now". The "D3:" prefix goes, and the sentence starts with a capital letter.

The file header says the respawn flow is held back by a "ProfilePatches hook". I point it at Patches.GameUpdateRespawn instead, which is probably where that hold now lives. I still need to confirm that name matches the patch class and method before settling it.

The only runtime-visible change is the LogInfo text in the path with no server copy and a local character that has progress. It now reads "no server copy and the local character has progress: refused". Nothing parses log output as far as I intend, but anyone grepping logs for "(D2)" should know. All conditions, returns, the Fail sequence of SetStatus, Logout and SetStatus again, and the state reset in finally stay exactly as they are. It is worth double-checking that no edit accidentally touches a condition such as `state == State.Ready || state == State.Refused` or the `> 30f` threshold while its trailing comment is removed.

Testing is light because logic is untouched. The build must compile, and behaviour in the Local, Connected, Ready and Refused states must be unchanged. If there is a test that asserts on the refusal log message, it needs the new text without the suffix. Otherwise a quick manual connect-and-refuse run should show the refusal dialog with the same error code as before.